Textures are loaded by bare integer ids such as LoadTexture(0) or LoadTexture(4), so readers can't tell which image a state loads, and an id mix-up is easy to make and hard to spot. Every load site should say which texture it wants by name.

Right now this state's constructor loads its sprite sheet, background, energy bar and XP bar with LoadTexture(0), (1), (3) and (4). The same numbers are repeated across many other states: the grind state, the mix, forge, purchase and stat screens, the title and logo loaders, and others. Nothing ties a number to an image except comments such as the one on IAssetInterface, and that comment only explains two of the ids. I want named constants on AssetManager, such as TEXTURE_GAME_SPRITES, TEXTURE_GAME_BACKGROUND, TEXTURE_VERTICAL_BAR and TEXTURE_XP_BAR. This call site already uses AssetManager.TILE_SIZE, so constants there fit the existing style.

I'm keeping the int parameter rather than switching to an enum. That way the interface signature stays the same and only the call sites change. The main risk is giving a constant the wrong value. Each one has to equal the old literal: sprites 0, background 1, vertical bar 3, XP bar 4. The other background uses 2, logo 6 and title 7. The index table inside AssetManager still needs a look to confirm the order. The interface comment should also be updated to point at the constants. A useful test would load each constant and check it returns the same texture the old number did.